When no install folder has been recorded, the program saves its startup folder with a hard-coded backslash on the end. That assumes Windows path conventions. The stored folder should end in the platform's own separator, so later code that joins file names onto it still builds correct paths.

At startup the code opens a registry subkey under the current user and checks whether one of its values, under a name I leave encoded, is Nothing. That value is the program's folder. The installer normally registers it; a copy that was not installed writes it here. The current code stores Application.StartupPath with a literal "\" appended. Code that reads this value probably joins file names straight onto it, so the trailing separator matters. I'll replace the literal with Path.DirectorySeparatorChar, which is the same character on Windows, so nothing changes there.

The palette dialog appends a hard-coded backslash to GetParentPath in the same way, so I'm changing it together with this. Path.Combine would be the more general fix, but every consumer expects the value to already end in a separator. Changing them all would be a wider edit. The file needs Imports System.IO if it doesn't have it already. A test should check that the stored value ends with exactly one separator, and that an existing value is left untouched.